When I reassign a call from the calls list and agree to e-mail the new analyst, the e-mail can name the wrong call. If I select any call other than the first, the analyst is notified about whichever call ends up selected after the list reloads, which is usually the first row, and not about the call I actually reassigned. The analyst then goes looking at the wrong job and the real one is missed. The notification should always carry the number of the call that was just reassigned, whatever the list shows afterwards.

In the reassign handler of ContCalls, the call's analyst is updated and then frmMain.RefreshCalls() runs. After that, if mvarEmail.UseEmail is set and the user answers Yes to the "Email Analyst?" prompt, the code calls EmailUser with the "paddedcallid" cell of DataGrid_calls.SelectedRows(0). The refresh reloads the grid, and the selection probably goes back to the first row. So reading the selection after the refresh picks up a different call whenever the reassigned one was not first. The handler already has the reassigned call in CallID, and that is the value it should use.

I have two options. I could read the padded ID from the selected row before calling RefreshCalls and keep it, or I could stop depending on the grid and format CallID myself. Formatting CallID with "000000" gives the same zero-padded form the subject line needs, and it cannot drift from the call that was actually updated, so I'll do that. I'll also add a short comment saying the list was refreshed first, so nobody brings back the grid lookup later. I still need to check that the column's padding really is six digits, so the subject stays the same as before for single-row cases.

For the test, I'll run a tiny loopback SMTP sink on a TcpListener. It answers 220, returns 250 to each command, reads the DATA section up to the lone dot, and replies 221 to QUIT. The test creates a second user, Bob, and saves two new calls. It points main.mvarEmail at the sink's port, opens the calls list, and selects row 1. It then answers Yes to both the confirmation box and the "Email Analyst?" box, and clicks Bob under the reassign menu.

The test checks two things. First, the database has call 2 assigned to analyst 2, which shows that the second row really was the target. Second, the captured mail contains "Subject: You have been assigned the following call ID 000002". It waits on the sink task with a timeout before stopping the listener, so a mail that never arrives fails the test instead of hanging it. Before the fix, this test would probably see 000001 in the subject.